The ToolScanActions config setting is a bare integer of bit values whose meaning callers have to know by heart, covering tool crib and locker hub transfer, return and issue on a tag scan. It should be exposed as a named set of flags so devices and tools can test and set the options clearly. The stored value in the database must not change.

Right now the config getter reads ToolScanActions with ReadInt and assigns the raw int, and the WCF contract exposes it as an int. Every consumer has to know which bit means a tool crib transfer versus a locker hub transfer, return or issue. I'm adding a [Flags] enum, ToolScanActionOptions, with None, TC_Transfer, LH_Transfer, LH_Return and LH_Issue, plus aliases for names that may already be used. The contract property becomes that type. The getter casts the ReadInt result, as it already does for WorkOrderUiOption. The update path casts back to int for the SqlDbType.Int parameter, so the column and its stored values stay the same.

A cast keeps unknown bit combinations intact rather than dropping them, which suits a flags field. Anything else that reads or compiles against ToolScanActions as an int still needs a look and probably a cast or a HasFlag check. A test should round-trip a combined value such as LH_Return | LH_Issue through save and load and check that 0 reads back as None.